The settings dialog's connect and server-information actions do not line up with how the application now builds its job client. Testing credentials uses a WCF Windows client type, and the server-info summary passes its values by ref. The dialog should connect with the same AutoOCR client type as the rest of the program. It should also get the server version, page count and average time back as outputs, so the settings flow behaves the same as normal running and can be exercised by tests.

Right now the dialog's two connect handlers each build a throw-away AutoOCRClient.Client with serviceTypes.WCF_WINDOWS. They test the credentials with Connect, and only on success do they write Program.Config.Url and the other settings. Elsewhere the program is moving to a single serviceTypes.autoOCR client, which Main now creates even in /config mode so the dialog can connect, and which the test fixture builds too. The other settings form uses autoOCR as well. A dialog that probes with a different service type could accept credentials that the real job client then rejects, or the reverse. So I switch both probes to serviceTypes.autoOCR and keep everything else about the flow as it is. The probe client stays separate, so config and the shared JobsManager still change only after success.

The server-information handler calls Program.JobsManager.GetServerInformation with ref on version, pagesCount and pagesAVG, which start as "" and 0. The method is probably becoming out-based, so the call has to use out. The existing initializers can stay, though under out they are no longer what the summary falls back on. The comment about the ref arguments starting empty still needs updating to say the call sets them. A test should pin down that connecting from the dialog against the test server succeeds with the autoOCR type and updates Config.Url. It should also check that the info summary shows the values the server reports.